When items are added to the desktop in a batch, every item built for the batch is saved to local storage, including ones that never land anywhere. That happens when an item turns out to be on the desktop already, or when adding it fails. A duplicate carries the key of the existing item, so saving it can overwrite that item's record. For example, pasting a copy of a desktop item into a folder can quietly move the original. Only items that actually get placed should be saved, and existing desktop items must stay where they are.

In the batch path, each app becomes a new `DesktopApp` carrying `LauncherActivityInfo` and `HasDynamicIcon`. Each one is handed to `InflateNewDesktopApp(desktopApp, false)` and then appended to `desktopAppsList` regardless of what happened. The whole list then goes to `MainActivity.AppService.AddDesktopAppsToLocalStorage`. `InflateNewDesktopApp` returns void, so the caller can't tell success from failure. That method has three ways of not placing an item: a null item, the branch that shows `app_exists_on_desktop_already_toast_message`, and the catch block that toasts `toast_message_unable_to_add_shortcut`. In all three it just returns. Items from the last two still get persisted. As the paste code now notes, a copy of a desktop item shares its key, so saving it would move the existing item.

I could make the caller or the storage layer check for duplicates. But `InflateNewDesktopApp` already decides the outcome and already shows the toast, so checking again elsewhere would duplicate that logic and could drift from it. I'll have it return a bool: false for null, for the already-exists branch and for the exception; true otherwise. The caller adds the item to the list only on true. Some cases need care. The other arm of the first branch still returns true, as before. A folder child has a non-empty `ParentId` and gets no desktop control, but it is placed in its folder, so it also counts as true. The normal path returns true after `AddView`, `GoToDesktop` and the `appViewList` add. Other callers of the method can ignore the result.

On the service side, pasting into a folder should leave out the items that are already stored, whether the action was cut or copy, and show the same toast. A test should copy "This PC", paste it into a new folder, and expect the toast. After a restart, it should confirm that "This PC" still has no `ParentId`, keeps its original grid cell, and is still on the desktop.